The previous and next topic buttons do not follow the page actually shown when the help is hosted by the delivery engine. The host cannot tell the Contents tree which page it just displayed. This matters most for topics opened from Favorites or for servers whose paths have no drive letter. Stepping should work from the page the browser shows.

Today the master control only offers MoveNextOrPrevious, and the tree's GetFullLinkFromPhysicalPath can only be reached by a test that takes the KB_TreeView part directly. A host such as StartApp only sees the navigatepage event, so it cannot record the current page. I'll add a thin public pass-through on the master that forwards the browser's address to the tree, which records gstrcurrentfilelocation. StartApp's navigatepage handler then calls it with the address after every navigation. That keeps the tree's logic in one place and avoids a second copy in the master. In the tree, the strip of "file:///" assumes a drive letter. I'll drop 7 characters when position 10 isn't ":", so a root-relative path keeps its leading slash. I'll also restore gstrKBServer's own slashes.

The old test's steps that reached into the tree part go away. Its replacement drives the host path end to end. The test should pin that a Favorites topic shown in Contents is opened once by ExpandTree and not again by the node selection. It should also pin that the shown link round-trips to the node key, that next, next, previous open the expected pages, and that no messages are raised.